After a sale, tapping to see the ticket opens a details popup that shows the full ticket text, including the trailing paper-feed characters meant for the printer. The popup should show the ticket without that tail, so the on-screen ticket ends cleanly at its last real line.

Right now the handler copies Constants.TICKETRESPONSE.TicketLong into TicketString and trims the last six characters with Substring. It then passes the untrimmed TicketLong to ShowTicketDetailsPopup, so the trimmed value is never used. The trim still matters in one way: it throws when the ticket is shorter than six characters, and the surrounding catch turns that into the error alert. So the fix is simply to pass TicketString to the popup instead of TicketLong. I'm keeping the existing trim rather than stripping known feed characters by content, because the six-character tail is what the code already assumes. The short-ticket path still ends in the error alert. IsBusy is still cleared before the await, so the overlay doesn't cover the popup.

I need to update the comment that says the trimmed string is unused. A test should run a top-up sale, tap btnSee, and check that the ticket text ends at its closing lines with no feed tail after them.